The command-sending test class still carries a round-trip check for one A8 matrix row, built on the shared `data`/`device` fixture. The suite is being reorganised and this check should no longer live in this class. Drop it so the fixture keeps only the scenarios it is meant to cover.

Today `A8MatrixRow_ReadsBackThroughTheParser` does the following:
- It sets `m_A8Cover.m_matrixAry[4][21]` and `m_matrixAryOnOff[4][19]`.
- It sends row 4 with `sendCMD_Matrix(4)`.
- It feeds `device.Frame()` into a fresh `IOMatrixA8` through `iRead_MatrixSingleChanel`.
- It compares the full matrix row, but only the first 20 on/off flags.

That `Take(20)` shows the frame does not carry the whole on/off row. The test therefore pins a partial-row contract that is easy to misread.

Other test files are being reshuffled at the same time. In one, a checksum test gives way to RVC-100D listing and A8 meter tests. I am dropping this test rather than rewriting it in place. Whether the single-row round-trip is still exercised by another test needs a look before I delete it. If it is not, it should be re-added in the fixture that owns A8 parsing. Nothing else in this class depends on it. The neighbouring `RpmSceneSave_GoesInPartsThatReassembleForTheParser` test and the shared fixture stay as they are.